The weekly calorie gauge drawing code uses a local named AngleNicetoHave for the small angular margin that is trimmed from both ends of the arc. The name says nothing about what the value does, so it is hard to read the arc and needle math. The value should get a name that says it is a margin at the arc's ends. Drawing must not change, and the arc and the needle must stay in step.

Today the gauge sets a local AngleNicetoHave to 2f. It is used four times, twice in each of two statements. DrawArc starts the sweep at 90 + AngleGap * 0.5f + AngleNicetoHave and sweeps (360 - AngleGap - AngleNicetoHave * 2) * Prog. ArrowAngle repeats the same sum, negated and converted to radians, so the needle lands at the arc's end. The value pads the arc away from each edge of the bottom gap. The name hides that role, so a reader has to work it out from the arithmetic. I will call it ArcEndMargin, which says what it is: a margin at each end of the arc. That matches the other renames in this sweep (Dis2 to StartDelay, dividedby to percent), which also describe what the value means.

This is a plain rename. The value stays 2f, and Prog is still capped with Math.Min(Calories / WeeklyTarget, 1). Every use has to change together. If DrawArc and ArrowAngle ended up using different names or values, the needle would drift off the arc's end. I could pull the shared angle into one helper, but that changes structure, not just naming, so I leave it alone. The existing comments about the 117° start and the 306° maximum sweep still hold. A test should check that the arc's start and sweep, and the needle angle, are the same as before for Prog of 0, a middle value, and 1, including a goal of 0 with positive calories.